The report code that splits the leftover seconds counters into minutes, seconds and tenths is hard to read. Power-on, loaded, spinning and seek-error timestamps all carry casts around values that already have the right type. Readers have to work out whether each cast changes anything. I want these calculations written plainly, and the sibling decoder that does the same split should get the same treatment. The printed report must stay exactly the same, character for character, because people compare these dumps across drives and tools.

Right now each time block computes iDy and iHr from the hour counter. It then takes iSc as (int)X / 600, iMs as (int)(X % 600) / 10 and iScAll as (int)((X % 600) % 10). X is RemainSec, RemainldSec, RemainSpSec or stSeekErrLog[iCnt].sec. The power-on, loaded and spinning lines print iDy, iHr, iSc and iMs. The seek-error line prints all five values, with iHr, iSc and iMs padded with D2. iScAll is computed in the other blocks too but is not printed on their lines.

The casts around the modulo results do nothing when X is an int, or any narrower type that C# promotes to int for %. The (int) just reasserts the type the expression already has. I'm dropping those outer casts on iMs and iScAll so the expressions read as the arithmetic they are. This relies on the operand types. If any of these fields turned out to be uint or long, assigning the bare expression to an int would stop compiling. So the build itself confirms the fields are int-compatible, and the compiler catches any mistake in that assumption. Since the type of the result doesn't change, behaviour cannot change either, including for negative values: C# % keeps the sign of the dividend whether or not a no-op cast wraps it.

I'm keeping the (int) on the iSc line and the casts on iDy and iHr. In iSc the cast binds to X before the division, and the hour fields may well not be int. Those lines are already simple, and a broader sweep would mean checking each field type for no readability gain. The goal is to remove the casts that wrap already-int results, not every cast.

The sibling decoder for HMCRaw has the same pattern with uint. There the inner (uint) on the operand matters because it fixes the type of the arithmetic, so it stays. The outer (uint) around results that are already uint goes. For the seek-error log, the days and hours lines drop their casts entirely, which only compiles if stSeekErrLog[i].hour is uint. Other decoders in the project probably share this split and are worth a look for consistency, but they do not need to change for correctness.

The edge cases are the boundaries of the 600-unit split. Zero should give 0, 0, 0. The value 599 should give 0 minutes, 59, tenths 9, and 600 should roll over to 1 minute, 0, 0. The explanatory comments stay valid. With 1234, RemainSec/10 still prints 123 sec. In the seek-error log, hour 26 with sec 1234 still prints "    1 02:02 03.4": iDy is 1, iHr is 2, iSc is 2, iMs is 3 and iScAll is 4.

A test should pin down the exact report text for fixed raw structures in both decoders. It should use 0, 599, 600 and 1234 in each of the remaining-seconds fields and in a seek-error entry, plus an hour value above 24 so the day/hour split is exercised. Comparing whole lines, including the {0,5:####0} day padding and the D2 fields, is what catches any accidental change. The real assurance that nothing moved comes from the unchanged result types, and the test locks that in.